Printed receipts come out with the wrong formatting, and some failures are never reported. A line that should be double width and double height, or bold and underlined, shows only one of those styles. On one of the text paths the styling lands on the wrong line. Images decoded from base64 can fail later. Logo and graphic images share fixed temp file names, so jobs can collide. Failed writes, including to an unreachable network printer (`IP=host:port`), still report success. Every requested style should print together on its own line, and a failed job should come back as an error.

Right now each style except size "3" goes out through its own `emitter.SetStyles` call. Size "1" and "2" send DoubleWidth and then DoubleHeight, and bold-plus-underline sends Bold and then Underline. SetStyles writes ESC !, which sets the whole print mode in one go, so each call wipes out the one before it. Only the last style takes effect. Size "3" writes a raw ESC E, and a later SetStyles call with None, or with one other style, can undo it. The Font B and Font D branches also call SetStyles with FontB alone, which drops any size or weight already chosen.

So I'll build a single `PrintStyle` value per item. The size sets the starting flags (DoubleWidth | DoubleHeight for "1" and "2", Bold for "3"). The bold and underline branches OR their flags into it, and each branch emits one SetStyles call. The fallback branch now sends the accumulated style, where it used to reset to None. The font branches send `style | PrintStyle.FontB`. I don't want to emit raw escape bytes one flag at a time. The enum is already a flag set and ESC ! expects a bitmask, so combining the flags fits the protocol. The extra codes the font branches already send with Print stay as they are.

The second text path, around line 866, has an ordering bug. It wraps and prints the value with `PrintTextWithNewLineHandling` before it works out any styles. Each item's formatting therefore applies to whatever prints next. I'll move the wrap-and-print block after the style is emitted and copy the same accumulation logic there. The "else" branches of the size checks aren't changed; I still need to look at what they do so that they don't emit a conflicting mode.

For the base64 helper, `Image.FromStream` needs its stream to stay open for the image's whole life, and we close `ms` right afterwards. I'll copy the image into a new `Bitmap` inside a `using` block, so the result no longer depends on the stream. For the graphic receipt and logo, the fixed names "graphicReceipt.png" and "logo.png" in the temp folder clash when two jobs run at once. I'll use `Path.GetTempFileName()` for a unique file, dispose `rawImage` and `bmResized` once saved, and delete the file after `EscPrinter.GetImageBytes` has read it. Disposing before GetImageBytes is fine because the data is already on disk. If GetImageBytes throws, the file stays behind, which I accept for now.

On errors: `printer.WriteAsync` is called without being awaited. "Write successful" prints before the write has happened, and any exception is lost. I'll block with `.GetAwaiter().GetResult()` so failures reach the surrounding catch. That catch still only logs, so whether the failure gets any further depends on what it and its callers do, and I need to check that. The graphic-receipt catch and the "An error occurred" catch near `PrintDocument` will rethrow after logging, so those failures reach the caller and don't look like a successful job. The logo catch keeps its current behavior.

A test should send a job to `IP=127.0.0.1:<free port>` and assert that the reply status is "error". That proves a dead printer no longer reports success. Ideally, byte-level checks would also confirm that size "1" with bold emits one ESC ! carrying double width, double height and bold. Another check would confirm that on the second text path the style bytes come before the text bytes.